Across the Unity scripts, calls to Instantiate still cast their result to GameObject, either with a prefix cast or with "as GameObject". This clutters the calendar, popup, trophy, level-select and character-select code. The casts are leftovers from the older non-generic API, and they hide the real type of what comes back. Please clean these up so every instantiation of a GameObject prefab reads plainly. Behaviour must stay exactly the same, and no gameplay should change.

In the calendar's day-building loop, four spots instantiate a prefab and cast the result. These are the unavailable-day tile, the normal day tile, the launch-day marker, and the update indicator that is parented under the day tile. Each one uses a prefix cast to GameObject. The fields they read from are probably declared as GameObject, since the result is used straight away as one. The generic Instantiate<T> overload therefore already returns GameObject, and the cast adds nothing. For the update indicator this depends on Level.instance.updateIndicators being a GameObject array, which I should confirm. If it were an Object array, removing the cast would stop the code compiling. It would not change what the code does at runtime.

I am dropping the casts rather than rewriting these as typed component instantiation. That way the calling code, the parenting and the localPosition setup all stay as they are. The same cleanup has to go through the other scripts: CalendarController.spawn with its position and rotation overload, CalendarPopUp, UpdatePopup, Trophy, CalendarBigGift, UpdateChecker, CharacterSelector and LevelSelect. Some of those use "as GameObject", which would have quietly produced null on a type mismatch. Once the generic overload is used, any such mismatch shows up at compile time instead. There is no runtime behaviour to test. A clean compile is the check, and a quick play through the calendar and its popups should confirm the days, markers and indicators still appear.